Audit dates such as EnteredDate, UpdatedDate and UTC on our Communication entities are treated by EF as store-generated row-version concurrency tokens. Values the application sets may not be saved, and updates can fail spuriously. These should be ordinary date columns that keep whatever the writer assigns.

This entity marks its nullable UTC, EnteredDate and UpdatedDate with [Timestamp]. EF treats that as a row version, meaning a concurrency token whose value the store generates on insert and update. That fits a byte array, not a DateTime? that our own code fills in. As a result, the values we assign are probably left out of writes, and every update compares against a date that code is expected to change. The same pattern repeats across the other entities in this namespace, so I'm dropping the attribute everywhere rather than patching one class. Where an entity genuinely needs optimistic locking on its UpdatedDate, a plain ConcurrencyCheck keeps the check without declaring the value store-generated.

Null dates need nothing special here. Once the attribute is gone they are just nullable columns. Migrations and the model snapshot probably still need a look for row-version configuration. A test should save an entity with EnteredDate, UpdatedDate and UTC set and read back exactly those values. It should also update UpdatedDate twice without a concurrency exception.